The report-item queries in the printing code filter on item status by casting StatusType to int and comparing it to the bare number 2. Nobody reading it can tell what 2 means, and it breaks quietly if the enum values change. The filters should name the status they mean, with no change in behaviour.

Two queries in this printing block compare `(int)s.ItemStatus.StatusType` with 2. The first loads the report items for `lReport` in the current collection whose status is not 2. The second collects the IDs of root items whose status is 2 and whose report code sorts at or before `lReport.ReportCode`. The literal stands for the permanent status, but nothing says so. If someone reorders or renumbers the enum, both filters keep compiling and start selecting the wrong rows.

I'll compare directly against `ReportItemStatusType.Permanent` and drop the cast. That assumes the enum already has that member with the value 2, which I still need to confirm. If it does, EF translates the enum comparison to the same SQL integer test, so the results stay the same. A test should pin down that permanent roots still end up in `lRootIds` and stay out of `aReportItemList`, and that every other status goes the opposite way. Other places that compare statuses by raw number probably deserve the same cleanup.